The Radio control no longer lets dialogs read or set the group's selected index through a member on Radio itself. The index is now reached only through the selectable interface. As a result, the tab configuration dialog and several other Hword dialogs that use radio groups no longer build. These dialogs need to work as before: show a tab stop's alignment and leader in their radio groups, react when the bar alignment is picked, and read both choices back when a stop is added.

In TabConfigDlg, the alignment group is driven through mRadioLeft and the leader group through mRadioNone. When a tab stop is selected, their SelectedIndex is set from tabStatus.align and tabStatus.leader, and this happens in two places. When a stop is added, the same two indices are read into align and leader. RadioFit_Commanding reads the clicked radio's SelectedIndex. Index 4 is the bar alignment, and choosing it forces the "none" leader and disables the leader choices. All of these calls now fail, probably because Radio implements ITalretecSelectable.SelectedIndex explicitly and no longer has a public member with that name.

I could put a public SelectedIndex pass-through back on Radio, or add a helper or extension. That would undo whatever reason the control had for hiding the member. Casting to ITalretecSelectable at each use keeps the meaning the same and the edits small. Other dialogs need the same cast. These include the numbering level radio, the continue-from-previous-section radio, the table separator radio that enables IDC_CHECK_TableInTable, and the watermark mode radio. Any other callers in the project still need a look.

The cast cannot fail, because Radio is the implementing type. RadioFit_Commanding already guards against a null sender with `as Radio`. I am assuming the interface property returns the same group-wide index the old member did; that needs a check. A test should open the dialog on a bar-aligned stop and confirm that index 4 is shown and the leader choices follow the bar rule. It should also add a stop with a non-default alignment and leader and confirm that both values come through unchanged.